Several controller and helper files across the MVC projects carry using directives for namespaces they no longer reference. The leftovers clutter the headers, hide the real dependencies, and trigger IDE and analyzer warnings. These unused imports should be removed without changing behavior.

This file imports Fenlalio.CommonLibrary.Common.Enums, Fenlalio.CommonLibrary.Services.Interfaces and Fenlalio.CommonLibrary.MvcBase.ReferenceData.Models. I believe nothing in the body resolves a type through them anymore, probably because the code that used them moved or was deleted. The other imports stay, including Common, Helpers, Services.Contracts.Common, MvcBase.Common.Models and the MvcLib ones, because the file still needs them. The same kind of cleanup is due in the Receiver and Translator controllers.

I will remove these directives by hand instead of running a solution-wide "remove unused usings". A bulk pass could also reorder or merge the using blocks and blur what is actually changing. One case needs care: an extension method or attribute type can be the only thing tying a file to a namespace, so I still need to check that each dropped namespace supplies no extension methods this file calls. No new test is needed. The check is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass.